Frame-building calls across the client pass bare numeric function codes (5 and 26) to FrameBuild.BuildFrame. Readers can't tell which is the project setting and which is the parameter setting, and a wrong number slips past unnoticed. Each call should state its intent by name while sending exactly the same codes.

In this form, the threshold handler for a ProPeakDrc clip and the checkbox handler for a ProBypass both call FrameBuild.BuildFrame with the literal 5 and false. Other forms do the same with 5 and 26. One gain form even carries a comment explaining that output entries go with 5 and McuGainList entries with 26, which shows the numbers need explaining. The FunCodes_Pro enum already has names for these codes, ProjectSet and ParamSet. I'll cast those to ushort at each call site, keeping the overload and the trailing false untouched.

The values must not change. ProjectSet has to be 5 and ParamSet has to be 26, so I still need to confirm that in the enum before replacing anything. I'm going through every BuildFrame caller, including the other forms, so no literal is left behind. A test should check that the frame bytes built for a clip and for a bypass are the same as before, with the function code still equal to 5.